These tests clear the whole shared command-line argument dictionary in their cleanup and assert that it starts out empty. That breaks whenever anything else has put arguments there. Each test should clean up only its own entries and should not require a pristine global state.

The helper CommandLine() calls CommandLineOptionSet.GetCommandLineArgument() once, calls it again, asserts the returned dictionary is empty, and hands it back. Both tests then fill it with their options and call commandLine.Clear() in their finally blocks. The dictionary is probably shared process-wide state. So the Assert.Empty fails whenever other tests or the runner have left entries in it. The Clear also wipes entries these tests never set, which can break whatever else relies on them.

I'll drop the emptiness assertion and just return the dictionary. In each finally block I'll remove only the keys these tests set, which are "Evaluate", "Folder", "Token", "Token_" and "TDM Limit". Dictionary.Remove is harmless for a key that is absent, so a test that sets only some of them is fine. I still need to check that no test sets a key outside that list. A remaining weakness is that a key existing before the test gets overwritten and then removed rather than restored. The tests should still produce the same expected file sets when the dictionary starts with unrelated entries.